When the composite cutting screen (複合取合) exits, or reduces its entry count, the values in column 5 of the material-plan screen's grid should survive the grid being reloaded. Today they can be lost, misplaced or trip an error. The loop that saves and restores them is bounded by a shared counter, and the material-master code also uses that counter for its own lists. The column should be preserved for exactly the plan grid's rows, whatever other screens have counted since.

Two places in CuttingForm do the same thing: the exit path and the entry-reducing path. Each copies MainGrid(5, i - 1) for i from 1 to CuttingData.RowCount into a 1-based string array, then calls CuttingPlanForm.LoadRecordGrid and writes the array back into the same cells. The trouble is the bound. CuttingData.RowCount is not owned by the plan grid. The material-master code loops over GroupListBox items with it when looking for the "BH" group, and also when it clears the BH entry's registration status. If that code has run, RowCount holds a master-list count. The save loop can then read past the last grid row and throw, or stop short and leave later rows blank after the reload.

I want each meaning to have its own counter instead of trusting whoever last wrote RowCount. In CuttingForm, the bound becomes a count that belongs to the plan grid. In the master-list code, the group loop and the BH reset get their own master count. The parts loop gets the member-record count instead of ColumnCount, and the BH reset now works on MaterialList rather than Parts. I still need to check every place that sets these counters, so that the plan-grid count is really the number of rows LoadRecordGrid produces. I also need to confirm the reload keeps the same row count, since the reducing path changes FileCount and SummaryCount between the save and the restore.

A test should open the composite screen from the plan screen with several member rows and put values in column 5. It should exit, and separately reduce the entries, and then check that each row's column-5 value comes back in the same row. It should also check that no handler exception was recorded, preferably after the material-master screen has touched its own lists.